The news button in the news control is still named "TestButton", a placeholder left over from development. The sample program labels it "the news button". The "show at start" property is also misspelled "NewsShoweAtStart". Both names should say what they mean, so that code and tests looking up the button or setting the property read correctly.

Today the test finds the button by the name "TestButton". It clicks it through the Click helper and looks it up again with FindName to raise pointer-entered and pointer-exited, which drives the tooltip. The example program also invokes a ButtonAutomationPeer on FindName("TestButton"). Because every lookup goes through a string name, renaming the element in the control's markup to "NewsButton" silently breaks any caller still using the old string. I have to change the test's Click call and FindName call, rename the local testButton to newsButton, and update the example. I should also search the project for any other "TestButton" strings, since a missed one would only fail at runtime.

The property typo NewsShoweAtStart is renamed to NewsShownAtStart on the control. Its object initializer in the news service has to follow, and I tidy the spacing around the assignment there. The test's assertions stay the same. They still check that audio is playing, the "Hello" HTML, the collapsed content, and that the tooltip shows on pointer-enter and collapses again after pointer-exit. The test now confirms that the button can be found under its new name.